The electrode checkpoint drawing code no longer builds against the shared entity and enum definitions it uses. The label types, shading styles, projection angle and file information type it refers to now use different member names. Our own shading and projection enums are also separate types from the NX ones, so assigning them directly to NX properties fails. The drawing, label and PDF export flow needs to compile and behave correctly again. The exported QC PDF should also be recorded with the QC PDF file type, not as a generic "other" file, so later steps can tell it apart.

Right now the view creation step imports a view with `ImportView` and wraps the result as a `DraftingView`. It stores that view in `viewD.CreatedNewView`, but the property is declared as `BaseView`. It then changes hidden lines and shading when `HiddenlineFont` is set or when the shading style is not the skip value. In that branch it writes `viewD.NxShadingRenderingStyle` straight into `v.Style.Shading.RenderingStyle`. The sheet builder does the same thing with `progectionAngle` into `ProjectionAngle`. The label code dispatches on `ViewLableTypeEnum` members named `Customized`, `DateUpdate`, `PageCurrent` and `DrawBy`. The CGM-to-PDF export tags its output with `FileInformationTypeEnum.Other`.

The enum definitions these rely on have moved. The label types are now `Property`, `Date`, `PageNumber` and `Mapper`. The shading option uses `Wireframe` where this code had `Artwork`, and the view data default elsewhere becomes `FullyShaded`. The projection enum in the sibling post-process code now has `First`, and the result data default is `Electrode`. This file has to follow those names. Each label case keeps its current body. The property label still goes to `AddNoteByObject` against `currentData.ElePart`. The date label still uses `ToShortDateString`. The page label still formats "Page:{0}/{1}" from `sheetD.PageNumber` and the sheet count. The mapper label still takes `DefaultCreatorName`. The title block case still draws nothing.

For the type mismatches I want explicit conversions at the NX boundary. The other option is to make our data classes hold the NX enum types directly, but that would tie the shared entity layer to NXOpen. So I cast to `NXOpen.Preferences.ShadingRenderingStyleOption` and to `DrawingSheetBuilder.SheetProjectAngle`. A cast between enums only converts the integer value, so it is correct only if our members line up numerically with NX's. I still need to check that against the definitions of `NxShadingRenderingStyleOption` and whatever type `progectionAngle` has. If they drift, an explicit switch mapping would be safer. I am not adding one now.

The skip condition now compares against `Wireframe`. With the `FullyShaded` default, the branch runs and commits the shading style whenever the view data asks for anything other than wireframe. Whether that matches what `Artwork` used to mean needs a look in the enum's history of values. I will not assume the two are the same.

For `CreatedNewView` I use `v as BaseView` so the assignment type-checks. The edge case is that an `as` conversion gives null when the imported view is not actually a `BaseView`. The local `v` still drives the style commit. But anything that later reads `CreatedNewView` for dimensions or leader notes should probably be checked for tolerance of null.

The export change is deliberate, not just a rename. PDFs produced from CGM get `FileInformationTypeEnum.QC_PDF`, so that consumers of `fileDatas` can tell them apart. A test should pin that type on the returned `FileContent`. It should also cover label dispatch for each `ViewLableTypeEnum` member, including the page text for a known page and sheet count. Finally it should assert that casting each of our shading and projection values gives the intended NX value.